The map wrapper can only plot addresses that come from an existing saved query in the employee database. There is no way to put a single address, such as one employee's home, on the map without first preparing a query for it by hand. We want a way to show one address (name, street, city, zip) with a chosen pin type, labelled under that name, using the same plotting path as the query-based locate. Separately, the registry location of the database path is hard-coded here and should come from the shared data-layer key definition.

Today MapPointWrapper plots data by calling DataSets.LinkData on the active map. The data source is the database path read from the registry, then "!", then a query name, and recordKey names the identifying field. So MapPoint only knows how to read rows from a named query inside the Access file. To show one arbitrary address, the simplest route is to make a saved query that returns just that one row and hand its name to LocateAddressFromQuery. A saved query can't take parameters through LinkData, so the values have to be written into the query text. Each value goes in as a single-quoted literal with embedded quotes doubled. The SELECT needs a FROM that yields exactly one row. I'll select from DISTRICT and rely on it holding one row, and I should check that assumption.

The query is recreated on every call under the fixed name qrySingleAddress. I drop it first and ignore the failure when it doesn't exist yet, which happens on the first run or on a fresh database. Then I create it through Gecko.DAL.OleGeneric against Emp_Main. The columns are NAME, ADDR1, CITY and ZIP, with NAME used as the record key, and the dataset is named with the given name. Reusing LocateAddressFromQuery keeps the plotting and naming behaviour identical.

The registry path in LinkData is currently a literal "SOFTWARE\\Gecko\\Database Locations". Other code now uses Gecko.DAL.RegKeys.EMP, and the test helper writes the database paths under that key. So LinkData should read from RegKeys.EMP too, or it would look in a place nothing writes. I still need to check that the "EmpManager" value name exists under that key. A test should confirm that after the call, qrySingleAddress returns exactly one row with the given values, and that an apostrophe in a name survives intact.